The database helper classes in Kernel.DataBaseHelper are very hard to read and maintain. The fields that hold the connection string, the provider or data source name and the open connection, plus a couple of connection helper methods, have meaningless names. Every insert, delete, read and schema method refers to them, so it is hard to tell what a line such as a provider check or a reconnect actually does. I want these members to have descriptive names across all the partial files, with no change in how the helper connects, builds SQL or binds parameters.

Right now every method in the helper reaches the same shared state through opaque names. HlQpfutouF is the connection that CreateCommand, Close and Dispose are called on. qiHp8tQkwa is passed first to Connect, InitializeConnection and ConnectToDataBase and checked with IsNullOrEmpty, so it is plainly the connection string. pbmp3eVhnZ is compared against "System.Data.Odbc", "MySQL" and "Oracle.ManagedDataAccess.Client" to choose parameter placeholders and decide whether decimals pass through unchanged. In the schema-alter code, bY9E03O91m opens the connection and LNgpOnk0hY reports whether it is open. Readers have to work all of this out from usage each time, and mistakes are easy.

I am renaming the connection to _conn, the connection string to _connectionString, the two methods to OpenConnection and IsConnectionOpen, and the provider field to dataSource. A pure rename keeps the work mechanical and easy to review. The one real question is dataSource. The code already has a member by that name, compared against "MicrosoftAccess", "Oracle" and DataBaseType.MicrosoftAccess.ToString(), and the same methods compare it against provider strings. Before I fold pbmp3eVhnZ into it, I need to confirm that the two refer to the same stored value, for example that one is simply a property over the other. If they hold different values, merging them would change which branch runs in GetParamPlaceHolderByProvider, toValueType and the insert parameter setup. In that case the provider field needs its own distinct name.

The rename has to cover every partial file of the class at once. That includes the delete and insert methods, the column-name readers, the history readers, the max-id query and the ALTER TABLE routine with its retry loop. Otherwise the build breaks. Any remaining references in the files I am not editing by hand still need a search. Declarations and any reflection or serialization that uses the old names also need checking. I am keeping the compound DbType condition in the insert paths identical apart from the names, so this work does not quietly change parameter binding.

Edge cases are all about staying behaviour-neutral. These include the single reconnect attempt in delete that returns -1 if the connection is still down. They also include the null check on the connection before ConnectToDataBase in the history readers, and the Close and Dispose after each read. The Oracle-only omission of the trailing semicolon in ALTER TABLE is another.

Tests should pin the current observable behaviour. GetParamPlaceHolderByProvider should return ":" for the Oracle managed provider, "?" for MySQL and Odbc, and "@" otherwise. GetParamNameByProvider should return the matching names. Decimal values for Odbc and MySQL should come back from toValueType as passed in. Generated INSERT and ALTER TABLE text should match per provider.